The ticket preview's sample ("Muestra") still builds its two receipts with the old copy markers, complete copy and CURSAD copy. The rest of the app now prints a customer copy and a store copy. The sample preview should show those same two versions, so that what staff see in the preview matches what is actually printed.

Right now `Muestra()` in `TicketPreviewWindow` calls `TicketBuilder.Renta` twice with sample data and a fixed abono of 300. It passes `TicketCopia.Completa` and `TicketCopia.Cursad`, then hands both strings and the folio to the constructor. The other callers (the abono and reprint paths in `AbonosView` and `Imprimir` in `NuevaRentaView`) are moving to `TicketCopia.Cliente` and `TicketCopia.Tienda`. So `TicketCopia` probably no longer carries the old members, and this method would stop compiling or keep showing an outdated split.

I'll switch the two calls to `Cliente` and `Tienda`, keeping the same order (customer first, then store) as the real print paths. I'll rename the locals to `copiaCliente` and `copiaTienda` and update the doc comment to describe the customer and store copies. The title, sample data, abono and barcode folio stay the same. I'll call the shorter four-argument overload, as before. A quick check is to open the sample preview and confirm that two tickets appear, each with the correct copy marker, and that the folio barcode still renders.